The grading unit AU2x4318, which checks that the six cubes on the first slide are grouped, has no automated test. Its scoring could regress unnoticed. It needs coverage showing that an untouched deck does not score full marks and that grouping the six cubes does.

The other tests in UnitTests43 share one pattern. They run a unit on the unmodified deck and assert that Score is not 100. Then they run it again with a small action applied to Deck and assert that it is 100. AU2x4318 sits between neighbours like AU2x4320 but has no such test. I am following the same shape rather than inventing a new harness, so it reads consistently with the rest of the class.

The action groups shapes 1 through 6 on Slides(1) with Shapes.Range and an Object array of indices, then Group. I am assuming those first six shapes are the cubes. That needs checking against the deck, because if another shape sits among the first six, the positive assertion would fail or pass for the wrong reason. The test pins down both directions: ungrouped cubes must not score full marks, and grouping exactly those six must.